DestroyVector frees a vector's storage and zeroes its three pointers by hand, repeating what ReleaseFloatVector already does for every such vector. The duplicate can drift from the shared routine. The destructor should reuse the common release step so this behavior lives in one place.

Right now DestroyVector reads the first pointer at offset 12 and deletes it if nonzero. It then zeroes the ints at offsets 12, 16 and 20, and finally deletes the aux block whose pointer sits at offset 0. The doc comment already says this is "as ReleaseFloatVector does", so the middle part is a hand-copied version of that routine. A fix to one copy would silently miss the other. I want DestroyVector to call ReleaseFloatVector with the vector cast to FloatVector* and keep the final delete of the aux block. This relies on ReleaseFloatVector using the same offsets and the same null check for every element type whose elements own nothing, which I still need to confirm in its body.

Two edge cases matter: a vector whose first pointer is zero, and an aux pointer that is zero. The zero first pointer is handled inside the release routine, and the aux delete is unchanged. A test should check that after destruction the three pointers are zero and that each block is freed exactly once.